When the pause menu's "Leave the level for the map?" prompt is cancelled, the game should return to the pause state it came from: time stays frozen and input stays on the pause frame. Today a cancelled prompt does not reliably restore that state, so the level can keep running behind the pause panel.

Cancelling a prompt opened from the pause panel probably ends in `CanLoockGame`. Today that method sets `CanShow` and pops the input service, but it does nothing to time. The game therefore depends on some other path to keep `Time.timeScale` at zero, and that path breaks when a prompt closes. My fix is to have `CanLoockGame` freeze time itself. First it keeps the larger of `SavedTimeScale` and the current `Time.timeScale`, then it sets time to 0. Taking the maximum matters: if time is already zero when this runs, I must not overwrite the saved running speed with 0. If I did, unpausing later would leave the game frozen.

The level-flow test already cancels the leave prompt and checks that the scene is still `level_1`. I am adding a check that the input frame is "pause" at that point. The existing steps that follow still confirm that leaving the level really does go to the main menu with `Time.timeScale` back at 1. The tutorial tests need the same care. Cancelling the restart prompt must keep time at 0, and a later Escape must bring it back to 1. That is a good check that the saved scale survives the re-freeze.